The import code for time templates spells "incoming" as "incomming" throughout its local variable names. Nearby chart data source code has a similar slip, calling a method spelled "AddSufix" instead of "AddSuffix". Nothing is broken functionally, but the misspellings make the code harder to search and read, and a public method with a misspelled name is awkward for anyone calling it. The spelling should be corrected everywhere it occurs, while keeping exactly the same import and naming behaviour.

The two Import overloads in this file merge an incoming TimeTemplatesCollection into myTimeTemplates. The string overload builds a collection from XML and forwards it. The collection overload turns both sides into name-keyed dictionaries with ToDictionary, which throws if either side holds two templates with the same name. It then walks the incoming pairs. When a name already exists locally, it asks conflictResolver what to do. Cancel returns. AddRenamed adds the incoming object as given. Overwrite removes the local instance by reference and adds the incoming one. Names with no local match are added without asking the resolver. The logic is fine. What is wrong is the spelling: the locals incommingTimeTemplates and incommingNameTimeTemplatesPair carry a doubled "m".

In this file the fix is a pure rename of locals to incomingTimeTemplates and incomingNameTimeTemplatesPair. These are local variables and a foreach iteration variable, so nothing outside the method can see them. Each occurrence has to be renamed consistently, or the method will stop compiling. I will keep every expression, the switch arms, the comments and the control flow (return on Cancel, continue after AddRenamed and Overwrite) exactly as they are. That way the method's behaviour is identical before and after. I do not want to slip any "while I'm here" cleanup into the import logic, because it would muddy a change that is meant to be cosmetic.

The broader spelling pass also covers AddSufix, which the chart data source classes call on the extended time series info objects. That one is not local. Renaming the method where it is declared means every caller must switch to AddSuffix in the same change, including ChartDataSourceAndField and ChartDataSourceWithFieldNameProxy. I still need to look for any other call sites, and for external consumers or reflection-based uses of the old name. If something outside the solution depends on it, an obsolete forwarding member might be warranted, but I expect a straight rename to be enough.

No edge cases change, because no behaviour changes. The duplicate-name exception from ToDictionary, the reference-based removal on Overwrite, and the resolver being skipped for new names all stay as they are.

For tests, the compiler is the main check that no reference was missed. An existing or simple test of Import should still pin down the behaviour. With a resolver returning Overwrite, the local template is replaced. With AddRenamed, both end up in the collection. With Cancel, processing stops without adding the remaining templates. Names with no conflict are added without calling the resolver. For the suffix method, a check that non-default fields still get "." plus the field name appended would confirm the rename did not alter output.